Automation tests cannot yet see books or their glossaries. When the game runs under test automation, the book and glossary components should come from their test-visible factories, the same way drag-to-order components already do. Normal play should keep the regular factories. Without this, automated tests have no way to read or drive book and glossary screens.

This installer binds each component factory interface with ToSingle to one concrete factory, for example IGameKeyboardComponentFactory, IAudioPlayerFactory and IBlurSliderFactory. I need IBookFactory and IGlossaryComponentFactory to pick their implementation at runtime. Under automation they should resolve BookFactoryForTest and GlossaryComponentFactoryForTest, whose components the tests can read. Otherwise they should resolve the plain BookFactory and GlossaryComponentFactory. The comment says drag-to-order already does this. I should check how that binding is written and follow it, so the project has one pattern. A plain ToSingle cannot switch implementations, so I use ToSingleMethod. The lambda resolves IAutomationDetector and checks IsAutomation.

One catch is that ToSingleMethod caches its result. The detector is read once, on first resolve. If automation is turned on after that, the normal factory is still handed out. I still need to confirm that IAutomationDetector is bound in a scope this lambda can reach, and that all four concrete factories can be resolved directly without bindings of their own. A test should resolve both interfaces, once with IsAutomation true and once with it false, and assert which concrete type comes back.